The double-throw analog switch element carries its own copy of state its base class already provides. It keeps a private dot-animation counter alongside the inherited one, and it recomputes its bounding box after the point update has already done so. This is part of a wider tidy-up of the circuit elements. The switch should draw, animate and select exactly as it does now, with the duplicated bookkeeping gone.

Right now AnalogSwitch2Elm declares a private `_curcount`, feeds it through `updateDotCount` and passes it to the three `drawDots` calls. Elements already inherit a `curcount` field for exactly this purpose. Only one path conducts at a time, chosen by `_on` between `_currentB` and `_currentA`, so a single counter is all the switch needs. I'll drop the private field and use the inherited one.

Keeping the private copy invites the two counters to drift apart if base-class code ever reads `curcount`. Switching to the inherited field doesn't change the drawing.

Its `UpdatePoints` also ends with `setBbox (point1, point2, ControlOffset)`. That same call appears at the end of the single-throw switch's `UpdatePoints`, which is probably this class's base. If so, repeating it here is redundant, so I'll remove it. I still need to confirm two things: that this class calls `base.UpdatePoints` first, and that the margin matches. The contacts sit at ±`ControlOffset` from the axis, so they should stay inside that margin, and the control post probably does too.

A test should check that the bounding box after `UpdatePoints` is unchanged. It should also check that the dots still advance along whichever throw is active as `_on` toggles.